When a chip pin that is already tristated, such as an AVR input after reset, gets wired to a resistor fed from VCC, the pin should read 5.0 V after the next tick, without a reset. Today the floating pin pushes its stale voltage onto the new wire, and the result depends on which end gets wired first. Wiring order should not change the outcome.

Right now the Connection setter treats every pin the same way: it assigns the wire and pushes the pin's own Voltage onto it. A pin that called Tristate() before it had a wire never told anyone, because Tristate only reaches Connection.TriState(this) when a connection exists. When it gets wired later, it drives its old voltage instead of letting the resistor's VCC through. I need the pin to remember that it is floating. Tristate sets a flag, and the Voltage setter clears it, since any drive means the pin is no longer floating. Tristate still returns early with no wire, and I don't want to force a wire onto it there.

On attach, a floating pin takes the wire's current voltage through WireVoltageChanged and then calls value.TriState(this). A driving pin that lands on a wire which is already tristated calls WireTristate() first and then drives as before. Detaching with null still only detaches. The test should wire the chip end and the resistor end in both orders and assert PC1 reads 5.0.